Rendering object previews leaks resources and sometimes frames the object badly. Every call to CreatePreviewForObject leaves its lights and camera registered as scene nodes, and a failure partway through leaves the image renderer alive. The other preview helpers leave their camera and preview node behind too. The preview camera distance is off, so objects can end up too close or clipped. A relative image path that is not found on the custom search paths never reaches the default texture paths. The render lock can be set up twice if two threads ask for it at once. All of this should be fixed.

I start with the relative-path lookup. For image files, the custom search-path step can leave fileName set to null when it finds nothing. The fallback then runs because fileName == null, but it passes that same null to DefaultPaths.GetAbsolutePath, so the default texture paths never see the name that was asked for. The fix is to save the requested name before the custom lookup overwrites it, and to give the saved name to the fallback. The None category still goes through the fallback, now with the saved name.

In CreatePreviewForObject I see three separate problems. First, the renderer is a local declared inside the try block. If anything after CreateRenderer throws, the catch block only returns null and the renderer is never disposed. I will declare rd before the try as null and call DisposeRenderer(rd) in the catch. If the failure happens before the renderer is created, rd is still null there, so I need to check that DisposeRenderer handles a null argument.

Second, the method creates an ambient light, four directional lights and a camera for the preview. The success path removes the user's nodes from the scene graph, but those helper nodes stay in ms_sceneNodes and pile up with every preview. I will remove them by GUID just before the method returns.

Third, the camera distance is wrong. The code computes the bounding-sphere term Math.Sqrt(r*r*5.5d) and multiplies it by wh. The comment says the distance is based on the smaller screen dimension so that it also holds for the larger one. To stay clear of that dimension the term has to be divided by wh, not multiplied. I will flip the operation, and I should check what wh holds where it is computed. The camera is still placed along +Y from the sphere centre at projsz, and the back clip distance depends on the same value.

The other two preview routines removed the preview node from the scene graph with a comment saying this was "so they won't be disposed". That node and its children exist only for the preview, though, so keeping them just leaks them, and the camera also stays in ms_sceneNodes. In both routines I will call DisposeSceneNode(node) after RemoveObject and remove cam.GUID from the registry. Before I do, I want to confirm that node really is a fresh copy made for the preview and not something the caller still owns. If it is the caller's node, disposing it would be a bug.

GetRenderLock creates the critical section lazily, guarded by the plain boolean ms_lockNotInitialized, and the doc comment admits the check is not synchronised. Two threads arriving together could both call InitializeCriticalSection on the same structure. I will add a readonly static object, take a managed lock on it, and do the check and the initialisation inside that lock. The cost of one managed lock per call seems acceptable here. An interlocked flag would also work, but it would not stop a second thread from entering the critical section before the first one finishes initialising it. I will update the field's doc comment to match.

Tests should cover the following. A relative image name that is missing from the custom paths but present in the default texture paths should resolve. The ms_sceneNodes count should be the same before and after each preview call. A preview that fails partway should still dispose its renderer. The camera distance for a known sphere radius should match the corrected formula. Many threads calling GetRenderLock at the same time should initialise the critical section only once.